Two problems with the SSO client's request handling. First, when the target address carries its own query string, the cross-domain hop loses or garbles it, because its parameters run into the redirect's own parameters. Second, any visit referred from an untrusted site to a host with no configured cookie domain is bounced to re-login. The target address should survive the hop intact, and such hosts should no longer be forced to re-login.

Today RedirectToCrossDomain builds the redirect by appending targetUri.AbsoluteUri.ReplaceUrlPort() straight after "?ReturnUrl=", while ReturnHost is already passed through HttpUtility.UrlEncode. If the target has its own "?" and "&" pairs, or a "#", the cross-domain page reads them as its own parameters. ReturnUrl comes back truncated, and a target parameter could clash with ReturnHost. Encoding ReturnUrl with HttpUtility.UrlEncode and UTF-8, the same way as ReturnHost, keeps the whole address as one value. The receiving crossdomain page probably decodes query values already, but that still needs a look.

The IsFromOtherDomain branch sends a request to RedirectToRelogin whenever the Referer is from a non-trusted domain. For a host where GetCookieDomain(request.Url) returns null, re-login probably cannot leave a usable cookie for that host anyway. So I add that null check to the condition rather than change IsFromOtherDomain itself, which may have other callers. Tests should check two things. A target with a multi-parameter query string must come back whole as ReturnUrl. An untrusted Referer to a host with no cookie domain must not be sent to RedirectToRelogin.